The database backup and restore routines ignore the file the caller passes in. Backup always copies a fixed, app-specific source name from that file's folder, so a database with a different name is never actually backed up. Restore deletes the caller's file but writes the backup back under the fixed name, so it fails unless the two paths happen to match. Separately, the SQL Compact helpers catch the wrong exception type, so SQL Compact errors escape to callers instead of being reported and handled. Backup and restore should work on the given file, and SQL Compact failures should be handled by the helpers.

Right now `BACKUP` takes the folder from `strFile` through `objClsString.ExtractPath`. A switch on the upper-cased app name then picks a fixed source name and a fixed "BU_" backup name. Any existing backup is deleted, and `strFilePath + "\\" + strOld` is copied to `strFilePath + "\\" + strNew`. The caller's own file name plays no part. The restore routine is inconsistent in a worse way. When `strFile` exists it deletes it, then copies the backup to `strFilePath + "\\" + strOld`. If `strFile` isn't exactly that fixed-name path, the wrong file is gone, the target still exists, and `File.Copy` throws. The cause is simple: both copies build the live-database path from the fixed name instead of using `strFile`.

The fix is to treat `strFile` as the live database in both directions. Backup copies `strFile` to the backup path. Restore copies the backup path to `strFile`, which is exactly the file it has just deleted, so the copy no longer collides with an existing target. I'll keep the backup name fixed per app through the existing switch, because that is what lets restore find the backup again from just the folder and app name.

I could instead validate that `strFile`'s name matches `strOld` and refuse otherwise. That keeps the fixed-name design, but callers with differently named databases would still get no backup, and the parameter already carries the full path. After this change `strOld` may no longer matter to these two copies; I still need to check whether anything else reads it before tidying. For an app name other than QG, QGSQL or OSE, `strNew` stays empty. The destination is then just the folder path, `File.Copy` throws, and the method returns false. The doc comments on `BACKUP` and in the restore routine need to say the source is `strFile` and only the backup name is fixed.

The SQL Compact helpers open a `SqlCeConnection` but catch `SqlException` from SqlClient, which SQL Compact never throws. So the message display, the -1 from `SQLCE_ExecuteNonQuery` and the false returns in the "PoP AL" and "PoP T" methods never run for real database errors. Switching those four catches to `SqlCeException` fixes that. Other exception types still reach the caller, and the finally block in `SQLCE_ExecuteNonQuery` still disposes the transaction. I should confirm the SqlServerCe namespace is already imported, which it probably is given `SqlCeConnection`. I'll leave `SqlException` catches in any SQL Server helpers alone, and update the doc comments that describe the current catch behaviour.

Tests should cover several cases. Back up a database whose name differs from the app's fixed name and check that the BU_ copy holds its contents. Restore onto that same path and check that it succeeds and the file matches the backup. Confirm that an unknown app name makes `BACKUP` return false. For SQL Compact, run invalid SQL through `SQLCE_ExecuteNonQuery` and expect -1 rather than an exception. Also check that `SQLCE_getValue` reports the error instead of throwing.